The damage receivers name the damage payload parameter of ApplyDamage `Arr`, which says nothing about what it holds. Element 0 is the damage amount and element 1 is the flag for the player's hit effect. Locals in the aircraft receiver are just as vague: `obj` for the spawned wreck and `emitter2` for the fire trail emitter. Please rename these so each name says what it holds, consistently across the receivers, with no change in behaviour. Anyone reading or extending the damage code should not have to guess what each value means.

In AircraftDamageReceiver, ApplyDamage takes an object array called `Arr`. It checks `Arr[1]` against true to broadcast HitEffect to the player when `useHitEffect` is set. It returns early if `hitPoints` is not above zero, then converts `Arr[0]` to a float and subtracts it. Further down, the dead replacement is instantiated into `obj`, which copies the aircraft's velocity and angular velocity. A child ParticleEmitter is fetched into `emitter2`, which is stopped and unparented. None of these names describe the values, and `emitter2` suggests a first emitter that does not exist in this method.

I'm renaming the parameter to `hit`, the wreck to `wreck` and the emitter to `emitter`. I'm updating the explanatory comment so it refers to `hit[1]`. I thought about replacing the array with a struct or two typed parameters, which would remove the casts. The method is probably reached by name through SendMessage or BroadcastMessage with a single object array, though, so changing the signature would change the contract for every sender. A rename keeps the message shape identical. Parameter names don't matter to message dispatch, so callers are unaffected.

The same `Arr` convention appears in the mech, vehicle, grenade and enemy head and body receivers. I'm renaming there too, along with their doc comments, so the convention reads the same everywhere. The mech's wreck local, which reuses the name `rigidbody`, and its generic emitter local get the same treatment. Nothing observable should shift. A test should confirm that a hit with a true flag still triggers HitEffect, that damage is still subtracted once, and that the wreck still inherits the aircraft's motion.